In the 202 document list, a row whose checkbox is ticked should display its quantity. A quantity column that is hidden or blank would leave the declarant unable to see how many copies of a ticked document they are submitting. Nothing currently guards this, so it could regress silently.

The existing tests in this class already build list controls inside a host, load them and inspect the resulting Infragistics grids. One example is the check that the MaHuyen_KS value list is empty. No test covers the 202 document list, `_202_DanhSachHoSo`. I want one that checks what a user sees for a selected document. That takes no change to the control itself: I only seed data through `IhosoService.CreateNew` and read the grid back. The seeded `hoso` has `LoaiVanBan` set to the txt202 resource, `SoLuong` "2", `TrangThaiChon` true and `LoaiHienThi` 1. I then load the control with `Load_FormDanhSach` for a period, month and year, and pump messages so the grid finishes binding.

The test needs to pin two things: the `SoLuong` column is visible, and the first row's formatted value is exactly "2". Checking the formatted value, not the raw value, catches any formatting that would blank or alter the number. I tick the row on purpose, because that is the case that matters. How unticked rows show their quantity may differ, and this test leaves that open. I read the grid through the `Field` helper on `uG_DanhMucHS` because the control keeps it private.